When a gradient fill is exported to XML and imported again, its peak position does not come back as it was saved. This happens under a culture such as German that uses a comma as the decimal separator, and probably elsewhere too. Symbols that use a custom gradient peak then render differently after a save/load round trip. The stored peak, and the offsets of any added gradient stops, should survive regardless of the current culture.

In the gradient fill's XML reading code, the gradient variant is read and assigned to GradientVariant, and setting that property resets the peak to its default. So whatever peak position was read earlier in the method is lost by the time loading finishes. The fix is to read the peak-position node again right after the variant is applied and assign PeakPosition from it. I could move the earlier read instead, but re-reading right after the variant is the smallest change that respects the property's side effect, and a short comment will explain why it's there. I parse with CultureInfo.InvariantCulture so that "0.25" written by the exporter is not read as 25 or rejected under de-DE. Whether the exporter itself writes invariant numbers, and how stop offsets are parsed, still needs a look.

The test builds a radial CenterToEdge fill from red to blue and adds a white stop at offset 1. It sets the peak to 0.25, exports and re-imports under de-DE, and restores the culture in a finally block. It then checks that PeakPosition is 0.25 and that GradientStops[1].Offset is 0.25. That second check means the peak is expected to move that stop to 0.25, so the test pins down the peak's effect on the stops as well as its value.